Every Tobit 6.6 and Tobit 8 class frees its COM objects (accounts, archives, mails, address books, recipients, attachments and so on) by calling Marshal.ReleaseComObject directly in a loop until the count reaches zero. Because of this, there is no single point where these releases can be observed, logged or diagnosed. When a Tobit process holds on to objects or releases one too often, we cannot tell where it happened. All releases across the Tobit components should go through one shared path. The release-until-zero behaviour and the null handling at each call site must stay as they are.

In this Tobit66 file, COM cleanup is done with the pattern "while (x != null && System.Runtime.InteropServices.Marshal.ReleaseComObject(x) > 0) ;" and then "x = null". It shows up in Dispose for m_Account, in the finally block of the send routine for outbox, mail, mailRecipients, mailBodyText, mailAttachments and mailMessageOptions, in the branch that drops archiveFromRoot when ret is null, and in the finally block for root and rootArchives. The sibling Tobit66 and Tobit8 classes use the same pattern. Since every call goes straight to Marshal, there is no hook for tracking releases, and that hook is what we need.

I plan to route each call through one helper, Pelranix.Diagnostics.ComRelease.Release, which returns the remaining reference count just as ReleaseComObject does. With that, each loop keeps its exact form and only the callee changes: the null guard stays first, the loop keeps going while the result is above zero, and the reference is still set to null afterwards. I also considered a wrapper that takes the reference by ref and runs the loop and the nulling itself. That would be tidier, but it would change control flow in every finally block, and the Tobit8 dvarc case would need separate handling because it uses an outer if rather than an inline null check. A drop-in replacement that returns the count keeps the change mechanical and easy to review.

For edge cases, the helper has to return the same value Marshal does, or these loops could stop early or never end. It also has to behave like Marshal on objects that are not COM objects, probably by letting the same exception through. The archiveFromRoot release only runs when ret is null, and that rule stays as it is. The same swap needs to happen in the Tobit8 account, the Tobit8 calendar item, and the Tobit66 application, archive and address-book classes. I write the call fully qualified, so the helper needs no using directive of its own in any file.

A test should confirm that a wrapped object that starts with several references is released to zero by the loop, and that the helper returns the decreasing counts in order. It should also check that a null reference skips the call entirely because of the short-circuit guard. A test of the diagnostics side should show that every call is counted or recorded.